Two scoring bugs in the colored-paper game need fixing. A wrong mix throws away the combo bonus the player had built up instead of banking it. And once fever starts, every later correct answer starts fever again, replaying the fever music and effects. A miss should bank the current combo and then reset it, and fever should start only once per streak.

In the wrong-answer branch, comboCount is set to 0 before StartCoroutine("Shake") runs. The comment there says Shake banks any pending combo bonus, and the banking routine adds GetComboToScore(comboCount) to scoreCount after PlayTimeStop and FeverEnd. By then the combo is already zero, so nothing is banked. The fix is to stop zeroing comboCount in the miss branch and zero it inside that routine instead, right after it banks the bonus. That way the bonus is counted before the reset. The miss branch still clears feverCount. I will also check the other places that call the banking routine, since they will now reset the combo as well.

For fever: feverCount only increases while isFeverCheck is false, so during fever it stays at 10. The check "feverCount == 10" therefore stays true on every correct answer in fever and starts fever again each time. Adding "&& !isFeverCheck" makes it fire only on the transition. A streak of 19 correct answers in a test should play the fever music exactly once. Eight correct answers followed by a miss should leave comboCount at 0 and scoreCount at 8 plus the combo bonus.